The Outlook add-in's client-search and save form is hard to read. The method that reloads the associated list has a misspelled name. Several locals have meaningless names: `loginFun`, `searchn`, and `clntJson2` through `clntJson5`, which say nothing about which search mode produced them. There are redundant `.ToString()` calls on values that are already strings, and a `Helper` object is created and never used. A sibling form has the same problems, plus the misspelled `sceond` and `tird` filter names. I want the naming and these leftovers tidied so the code says what it means. The form's behaviour must not change.

This form has several jobs. It checks the access token and falls back to `RadLogin.loadLoginFromSettings` when the token is missing or shorter than 100 characters. It searches clients in one of five modes selected by `searchByDrpdn`. It records a clicked client in `Global.ListClients`. It reloads the elementary, life or claim list that matches the checked radio. The logic is fine, but the names hide it. `loadAsociate` is misspelled. The switch in the search method holds `clntJson2`, `clntJson3`, `clntJson4` and `clntJson5`, so a reader has to match each one back to its case to learn it holds the ID-number, car-number, sender-email or recipient-email result. `searchn` and `tableIdExists` are similarly vague. `loginFun` reads like a function name, not a `RadLogin` instance.

I also want to drop some dead weight. `CurrentCell.Text` and `subject.Replace("\"", "")` already return strings, so the trailing `.ToString()` does nothing. In the six selection handlers for `radMcElem`, `radMcLife` and `radMcClaim`, an `int cells` local exists only to be compared against zero once; checking `currentRow.Cells.Count > 0` directly is clearer. In the mail-item handler, `Helper helper = new Helper()` is never used.

I will rename rather than restructure. The six nearly identical selection handlers, and the four switch branches that differ only in service call and variable, invite a shared helper. That would be a real refactor with its own risks around the `BeginInvoke` marshalling. I want this pass to be purely cosmetic, so a reviewer can confirm at a glance that nothing moved. For the same reason, I will keep the existing brace and indentation quirks except where an edited line touches them.

A few edge cases need care. `loadAsociate` is private, so its callers should all be in this file. The sibling form has its own private copy with the same misspelling, which I will rename there too, along with its `sceondDescriptorName` and `tirdDescriptorName`. I still need to search the project for any other references, such as designer wiring or reflection by name, before renaming. Before deleting the `Helper` instantiation, I need to check that its constructor has no side effects anyone relies on. Removing `.ToString()` is not strictly a no-op: if `CurrentCell.Text` or the subject were ever null, the old call would throw and the new code would assign null instead. The subject path still calls `Replace` first, so it throws either way. For the grid cell, I will confirm the Telerik cell text cannot realistically be null there.

Beyond this file, the sibling form with the same login fallback, client-click handler and subject cleanup gets the matching renames. Other forms that repeat the `loginFun` pattern should probably be brought in line as well, so the naming stays consistent across the add-in.

There is no logic to unit-test here, so the check is that the project builds and the form behaves as before. I will exercise each of the five search modes and confirm the correct grid fills with `Id` and `ClientNum` hidden. Clicking the same client twice should still add only one history entry. Switching the target radio should still reload the matching list. An empty subject should still get its placeholder.